The player's safety and account flows each spell out their wording inline, in several windows. That covers reporting, blocking, the block list, the profile dialog and account deletion, and the same goes for the video right-click menu labels. The same phrases ("已拉黑", "已在这台设备拉黑", the delete-account warnings, the report kind tags) are repeated across windows and can drift apart. The report kind and bot-access values are also bare strings, so a typo breaks behaviour silently. I want these texts and tags defined once and shared, with no change to what users see or what the server receives.

Right now this part of `PlayerWindow` hard-codes everything. `ShowReport` is called with the literal kinds "friend" and "content". `BlockPersonAsync` builds its result message from "已拉黑" or "已在这台设备拉黑" and shows it under a "拉黑" title with a "知道了" button. The delete-account path repeats "删除账号" as a title five or six times, along with the two confirmation bodies, "继续"/"取消", "请先登录", "没有删掉，稍后再试" and "账号已删除". `ApplyBotAccess("login")` passes a magic string. `CreatePictureMenu` labels its root "画面调节". The same wording also appears in `FriendShareWindow` and `PersonWindow`, and `PersonWindow` has its own "解除拉黑"/"已解除拉黑" pair.

The cause is plain duplication. The safety copy grew window by window, so nothing keeps "已在这台设备拉黑" the same in three places. Nothing checks the report kind or bot-access tag at compile time either. I want one shared copy holder. `SafetyCopy` takes the blocking, reporting, profile, block-list and deletion text plus the `KindFriend`/`KindContent` tags. `VideoMenuCopy` takes the right-click menu labels, including `Picture`. The "login" access tag becomes `BotAccess.Login`. `PersonWindow` needs a `using VelnoZo.Core`, so `SafetyCopy` probably lives in the core project where non-UI code can also reach it.

I could have put the strings into resource files for localisation. That is a bigger step, though, and the code already uses small static copy classes elsewhere; the friend-share limit text and the magnet "already in list" toast move to the same style in the other windows. Plain constants keep the call sites readable and need no lookup machinery, so I stay with that pattern. While I'm in `PlayerWindow` I also fold the `var ep = await LanTransfer.DiscoverSightAsync(...); sight = ep;` pair into a direct assignment to `sight`. The temporary adds nothing, and the IOException/SocketException catch stays the same.

The main hazard is values that leave the process or get compared. `KindFriend` must still equal "friend" and `KindContent` "content", because `ShowReport` and `ReportWindow` pass them on, probably to the report endpoint. `BotAccess.Login` must equal "login" if `ApplyBotAccess` switches on the string; I should check that method. In the delete flow, the second confirm uses `DeleteAccount` both as the title and as the confirm-button label, which matches the current wording. Some strings stay inline for now and I leave them alone on purpose. These are the "没有完成" fallback, the mail-us message when deletion is missing or returns status 0, the "举报" login prompt and "请先选一部片子". `PersonWindow`'s `StatusText` "已拉黑" also stays inline in `PaintBlock`. I'll keep the change about wording that is actually shared.

Other files have to move in step. `FriendShareWindow` needs its report kind, block result text and the 50-item and local-file status messages. `PersonWindow` needs its block button labels, status text and report kind. The other `PlayerWindow` files need the logout and login-failure paths that call `ApplyBotAccess`, the send-to-friend limit notice and the full video context menu, including the cast entry. Any remaining `"login"` or `"friend"` literals should get a quick search afterwards so none are missed.

A test should pin the constant values against today's literals. That means `KindFriend` is "friend", `KindContent` is "content" and `BotAccess.Login` is "login", and `Blocked`, `LocalOnly`, `Unblock`, `Unblocked` and the delete texts keep their current Chinese wording. This way a later edit to the copy cannot quietly change what the server receives or what the user reads. A small check that `BlockPersonAsync` picks `LocalOnly` when `result.Missing` is true and `Ok` is false would also lock the message selection in place.